In-process tests that open panels such as SignPanel hit array and List fields with the wrong lengths. The lengths of fields like SignPanel.btnsSign or UIAttribute.CodeShowArea are only given when the Main scene is registered, so a test harness that skips Main and starts StaticData directly builds panels with fields that don't match what the game expects. Tests need panels built with the same lengths the Main scene uses, so that, for example, a sign-in flow can be clicked through and checked.

Right now Program.Main passes an inline Dictionary<string, int> of "Type.field" lengths to the call that registers the Main scene. Examples are 7 for SignPanel.btnsSign, tfsGet and tfsSelecter, 6 for UIAttribute.CodeShowArea and 10 for ZeroHistoryPanel.Content. That table exists only as an argument, so no other code can reach it. The in-process harness's Start only calls StaticData.Instance.InitInfo(). Any panel a test then shows through UIManager probably gets whatever default lengths the player assigns. A test that clicks SignPanel/ui/btnSign/btnSign is then working with sign buttons that don't match the game.

I'll move the table into a public static readonly field, Program.Lengths, and pass that to the Main scene registration. The harness can then register a small "Panels" scene with an empty setup and the same table, load it, and step once before InitInfo. The other option is to copy the dictionary into the test harness. Two copies would drift apart whenever someone adds a field to one and forgets the other. A single shared table keeps Main and the tests in agreement. Because the field is readonly, nobody can replace the dictionary, though its entries can still be edited. Tests should treat it as read-only.

The test I want is a failed rewarded video on the sign panel. Set indexSign to 0 and timeLastSign to yesterday, show SignPanel, step, and set AdNetwork.FailNextVideo. Clicking the sign button must then leave indexSign at 0 and timeLastSign not on today's day. A second click succeeds and gives indexSign 1. Finally click backBtn to close the panel.